Every test that sets up the world creates a fresh temporary settings folder named with "latejoin" and never removes it. A full test run therefore leaves one stray folder per test in the temp directory, and they pile up across runs. Runs should clean up after themselves, so that at most the most recent test's folder remains.

Right now UseSettings calls Directory.CreateTempSubdirectory("latejoin") on every setup, points Paths.ConfigPath at it and writes the plugin's .cfg file there. Nothing ever deletes it, so each test leaves a folder behind. Deleting at teardown would need a hook that runs after each test, and the config file is probably still in use until the next setup reloads. The simplest reliable moment is the start of the next setup. By then the previous test is finished and we are about to point ConfigPath somewhere new.

So I keep the folder path in a static settingsFolder field. When it is non-null I delete it recursively before I create the next one. The first call skips the delete, and the last test's folder survives, which is acceptable, and I'll note that in a comment. While I'm in this method, I'll move the comment about the 31-second Engine.Run so it sits directly above the wait it explains. To check the change, running two setups in a row should leave only the second folder on disk.